The pattern coaster preview and build paths do not behave like the cookie cutter and photo plaque templates. The preview builds its model from raw parsed values, so the inputs that were just prepared and the current device are never used. Nothing is cached, and the heavy model, diagnostic mesh and part-set work ignores cancellation, so a superseded build keeps running to the end. The diagnostic preview's frames also come from mesh poses rather than from the template frame the committed result uses. Pattern coaster should follow the same evaluate, preview and generate flow as the other templates.

Right now the pattern coaster rebuild awaits `PatternCoasterInputsAsync(values, token)` and reads `PatternCoasterCurrentDevice()`, then uses neither for the model. It calls `new PatternCoasterGenerator().CreateModel` with `PatternCoasterHost.Runtime` and `ParseValues(values)`. So the SVG and image inputs and the device never reach evaluation, and every keystroke re-evaluates from scratch. The diagnostic meshes come from `CreateMeshes(model, CancellationToken.None)`. The final part set comes from `CreatePartSet(request, inputs.SvgSource, inputs.ImageSource, CancellationToken.None)`. Each of these passes `token` only to `Task.Run`, which observes it only before the work starts. Once a build is under way, a newer edit cannot stop it. Its result is dropped later by the `ReferenceEquals`/`TryAccept` checks, but the CPU time is already spent.

The cookie cutter and photo plaque paths are moving to one shape. A cached evaluator takes the prepared inputs, the device and the token. A static generator builds preview meshes, builds the final part set with `Generate(request, token)`, and exposes a `TemplateFrame` for poses. I want pattern coaster on the same shape: `PatternCoasterEvaluator.EvaluateCached(inputs, device, token)` for the model, `PatternCoasterGenerator.BuildDiagnostic(model, token)` for the invalid preview, and `PatternCoasterGenerator.Generate(request, token)` for the result. The request already carries what generation needs, so the separate SVG and image arguments go away. That probably means the request has to hold those sources, and its construction earlier in the method still needs a look. I could keep instance generators and only thread the token through. But then pattern coaster would stay the odd one out, still without caching, and the shared host code would have to keep special-casing it.

The nominal role poses for the diagnostic preview are currently each mesh's `Pose` with its translation zeroed. That ties the preview frame to however the mesh happened to be built, not to the frame the committed part set uses. I'll take `PatternCoasterGenerator.TemplateFrame(model) with { Origin = CadVector3.Zero }` for every role instead. All roles then share one frame, while the other templates take a frame per role from `TemplateFrame`. This switches the vector type from `Vector3` to `CadVector3`, so the `Brinelor.Desktop.Cad` namespace has to be in scope for this class. When `diagnosticMeshes` is null, `nominalRoles` stays null as before.

The inline `failureText` local maps host failures to `DisplayText`, blocked part sets to `Reason`, and mesh-failure generation exceptions to the localized mesh-failed message, with everything else going through `PatternCoasterHost.Message`. I'll move that mapping into a `PatternCoasterFailureText(exception)` helper. The local function stays a function so the status can still be recomputed when the language changes. The helper has to preserve exactly those branches and their order. The `_pcoBlocked` assignment for `PartSetBlockedException` and the issue report's `Code` and `PresentationMessage` stay where they are. The named arguments `kept:` and `CorrectionResourceKey:` become positional with the same values. That is a cosmetic alignment with the sibling files, and I'll confirm the parameter order so nothing shifts.

With real cancellation, an `OperationCanceledException` can now surface from inside evaluation, diagnostic meshing or generation, not only at the `Task.Run` boundary. The existing catch paths need to treat it as a superseded build and not report it as a failure. The evaluator cache must key on inputs and device. Otherwise a device change or new image could return a stale model.

Tests should check several things. Identical inputs and device reuse the cached model, and changing either re-evaluates. Cancelling mid-build stops the work, with no status or state change. The diagnostic preview poses equal the template frame at the origin for every role. The final result still passes `TryAccept` with `true` and full capabilities. Each exception kind still produces the same failure text and issue code.